The archive document search form is hard to read and maintain. Nearly every statement wraps its object in an explicit cast to a base type, such as Control, Form, object, BaseEdit, ColumnView, the DevExpress event-args base class or IEnumerable<T>, even where the variable already has that member. The clutter hides what each line does and makes small edits easy to get wrong. I want the form rewritten to plain member access, with identical behaviour in search, grids, find panels and form opening. It should match the cleanup already being done in other forms of the application.

Right now the search form casts its way through almost everything. It assigns KontrahentmemoEdit.Text through a cast to Control. It sets MdiParent on DokumentFRM and ListaKontrahentowFRM, and StartPosition on OrganizatorListyFRM, through a cast to Form, and shows them through a cast to Control. It reads radioGroup1.EditValue and WgNazwyradioGroup.EditValue through a cast to BaseEdit, then casts the value to object before calling ToString. It calls GetFocusedRow, IsFindPanelVisible, ShowFindPanel and HideFindPanel on the grid views through a cast to ColumnView. It sets the unbound column Value through a cast to UnboundColumnDataEventArgs. It also wraps every ToList result in a cast to IEnumerable<T> before passing it to a List constructor, and casts grid DataSource assignments to object.

None of these casts changes which member is reached. Each one is an upcast to a type the variable already derives from or implements. The compiler would pick the same inherited property or method without it. The casts only make the lines longer and put the real intent, such as "open this document as an MDI child" or "toggle the find panel", behind parentheses. The same cleanup is happening in the WorkFlow and Terminarze forms, so this form should follow the same style.

I am only removing the casts. The code itself suggests other refactors. The List constructors copy a list that ToList already built, and the MdiParent/Show pair repeats five times in this file. Folding those into helpers or dropping the extra copy would change the shape of the code, not just its noise, and is better done separately. Keeping this change to cast removal makes it easy to review, because every edited line should mean exactly what it meant before.

The one thing I need to check is member hiding. If GridView, or whatever concrete type ZnajdzDokumentygridView and ZnajdzWgNazwygridView are declared as, redeclared GetFocusedRow or the find-panel members with "new", dropping the ColumnView cast would bind to a different member. The same goes for CustomColumnDataEventArgs and Value, and for the form types and MdiParent or Show. I expect these are plain inherited members, but I will confirm in the DevExpress and WinForms types. Assigning main to MdiParent without a cast also depends on main's declared type being a Form subclass. The compiler will catch that if it is not.

The null behaviour stays the same. A null EditValue on either radio group still throws on ToString inside the existing try block. A null kontrahent in AddKontrahent still throws on ToString as before. The "Wszystkie" entry is still one shared Slowniki instance appended after the sorted items in both RodzajDok and Dzial. The permission-based branches for binders and folders keep the same queries; only the wrapping around ToList goes away.

A test should show that the form behaves as before. The general search with each radio value should fill DokumentygridControl with the same rows, binders first when "Wszystkie" is chosen, and the by-name search should fill WgNazwygridControl the same way. The Image and ImageZal unbound columns should still show the document and attachment icons. Double-clicking a row should still open DokumentFRM as an MDI child of the main window. The two find-panel buttons should still toggle their panels.